The pool lookup loops in the combat skill scripts name their loop variable `per`. That name says nothing about what it holds, so the pool scans are harder to read than they should be. They should use a clear name for the pooled object. Behaviour must stay exactly the same.

In GetProjectile and GetImpactor, each foreach walks its pool (bulletPool, impactorPool) with a variable called `per`. It returns the first entry whose IsActive() is false. If every entry is active, it instantiates a new prefab. The meaning of `per` is unclear, and it hides that the variable is a reused pooled instance. I'm renaming it to `pooled` in both loops. That describes exactly what the loop checks, and the same name works for both the projectile and impactor pools. A type-specific name per method would add nothing, since the type already sits in the foreach declaration.

This is a rename only. The IsActive check, the return of the first inactive item and the instantiate fallback all stay untouched. The tornado skill gets the same cleanup, with its vague `obj` and `p` locals becoming `tornado`. Its `var obj = Instantiate(...)` line keeps its name. No test needs new assertions; existing pool reuse behaviour should pass as before, and compiling confirms every reference was renamed.